Scenery file parsing assumes every file has exactly four lines before the first [Area header. When the [General] section is longer or shorter, areas are dropped or mis-saved. Path handling that strips a trailing \scenery can also cut at the wrong occurrence. Both should work for any layout.

The parsing loop currently starts at index 4 and decides whether to save the previous area by checking idx > 4. That hardcodes the assumption that the [General] block occupies exactly the first four lines. If the block is longer, the general lines from index 4 on are read by the area loop, and the first header triggers SaveAreaData for an area that was never opened. If it is shorter, the loop skips the opening of the first area. Either way, whether a header triggers SaveAreaData depends on the line number instead of on whether an area is actually open.

I'll start the loop at 1 and key the save on currentArea.AreaID being non-empty. The first header then saves nothing, and every later header saves its predecessor. This probably relies on currentArea starting with an empty AreaID, which I still need to confirm.

Separately, when a path ends with \scenery, IndexOf finds the first occurrence. A path with \scenery earlier in it gets truncated too early, so LastIndexOf is the right call.

Tests should cover [General] blocks of different lengths, checking that every area is saved once, and a path containing \scenery twice.